The enrollment result view models carry leftover clutter that makes them harder to read than they need to be. Init copies its argument dictionary into a redundant local called args2, stores looked-up values in throwaway locals before casting or assigning them, and the send-to-server path keeps the started Task in a variable only to await it on the next line. I want this card-enrollment result code, like the sibling view models, to read plainly while behaving exactly as it does now: same keys, same casts, same exceptions, same busy-flag and error-text handling.

Init takes a Dictionary<string, object>, assigns it straight to args2, and reads every key through that alias. On failure it pulls enrollErrorMessage into a local string before assigning it to EnrolledCardCode. It also pulls allEmployees into an object local and casts it on the next line. None of these intermediates adds a check or a transformation. The send method does Task.Factory.StartNew, stores the result in task, then awaits it. That is the same as awaiting the StartNew call directly.

I'll read from args directly and inline the two single-use locals. Each lookup stays a direct indexer access with an explicit cast, so a missing key still throws KeyNotFoundException and a wrong type still throws InvalidCastException, as the summary comment promises. I'm deliberately not switching to TryGetValue or "as" casts. That would change the failure contract that callers may rely on. The branch structure stays. _cardCodeCapturedEventArgs is only assigned on success, and on failure the error text goes into EnrolledCardCode, so that existing behaviour is unchanged. For the send, awaiting StartNew directly keeps the pool-thread execution, and exceptions from SendToServer still surface at the await.

The same cleanup fits the card-enroll and fingerprint view models, which share the args2 pattern, and the fingerprint result view model also stores its started task and then awaits it. Those are handled alongside this one. A test should pin down Init on both branches. On success, EnrolledCardCode is the card's string code. On failure, it is the error message. A missing key should still throw KeyNotFoundException, and a failing SendToServer should still leave operationResult false.